Several Core methods use local variable and parameter names that are misleading or unclear, such as "onfo", "localProcess" for a login response, and "...Internal" or "response..." prefixes. Rename them so each name says what it holds, with no change in behaviour, so the code reads correctly.

In the method that builds an elevation instance child, the cast of coreInfo to ElevationInstanceInfo lands in a variable called onfo. It is unclear what that name means. The code reads LkElevationInstanceGuid from it for the request, but at the return it casts coreInfo again instead of reusing the variable. I'll rename it to elevationInstanceInfo and pass that into the ElevationInstance constructor. It is the same object, so behaviour stays the same, and the second cast goes away. Renaming only for readability is simpler than restructuring the method, which works as it is.

The same cleanup applies in the other Core files. The login method's localProcess is really the login response, projectCenterInfoInternal is just the cast ProjectCenterInfo, and GetElevationObject's parameter responseNewCoreObjectId becomes newCoreObjectId. GetElevationObject is protected virtual, so it is probably worth checking whether derived overrides should rename their parameter too. No test should change. The existing tests on child creation, login, and project center retrieval should still pass untouched.